Saving an edited office-supply budget has two problems. Edits made in the form are lost because the fields are reloaded before saving. The save also changes every month's budget row for the department, not just the selected month. Only the selected record should change, with the user's new values.

Page_Load calls ShowAll whenever Session["Selection"] is non-empty, and it does so on postbacks too. So when the user clicks save, the text boxes are refilled from the database before the save handler reads them. The handler then writes back the old values. Limiting ShowAll to the first load (!IsPostBack) keeps the user's edits through the postback.

The second bug is the UPDATE on 协同办公_用品预算, which filters only by 部门编号. Every month's row for that department gets overwritten. I'm adding a condition on 年月 and taking the value from ((string[])Session["Selection"])[1], which is probably the month of the record the user picked. I use that value rather than strmonth because the SET clause may change 年月, and the filter has to match the row as it is stored now. I double any apostrophes so a quote in the value doesn't break the SQL text. This assumes Selection is always a string array with at least two entries, which I still need to confirm where it is set. A test should use two months for one department: edit one and check that the other is untouched and the edited values persist.